Resetting rows to "not decided yet" in IncludeExcludeEngine no longer builds. RemoveRowViewClassification now takes the table, the classification and the rows, but this call still passes the rows first. The reset should compile again and still strip Included and Excluded before NotDecidedYet is added.

Today the reset path builds two RemoveRowViewClassification commands, one for IncludedClassification(cube) and one for ExcludedClassification(cube). Each one gets itemCollection followed by the classification cast to ClassificationBase, and each runs through CommandEngine.Create.DoModelViewCommandWithUndo before AddRowViewClassification adds NotDecidedYet. The include and exclude paths of the same partial class now call the constructor with the table first, then the classification, then the rows. So this older two-argument call probably no longer matches any overload.

I'll give it the table from itemCollection.First.Table, keep the same classification, and pass itemCollection last, so the order of removal and adding stays as it is. Taking the table from the first item assumes the collection is not empty and that every row is in one table. The existing items.First.Table.ModelView call already makes that assumption, but an empty selection is worth a check. A test should reset mixed Included and Excluded rows and confirm that each one ends up only NotDecidedYet, and that undo brings back the old classifications.